On a multi-day per diem trip, a rate meant only for the first day can end up paid on the last day, and a last-day-only rate on the first day. Each such rate should be paid only on its own day, with the ordinary rates (such as a meal rate) paid on the other days, so that allowances come out right.

In the rate selection here, a day that is both first and last is handled before the stayIsFirst and stayIsLast branches. On the first day, qualifying RatesApplyOnlyOnFirstDay rates win. Otherwise the only rates dropped are those flagged RatesWillNotApplyIfFirstOrLastDayRateApplies, so a RatesApplyOnlyOnLastDay rate survives onto the first day. The last-day branch has the mirror gap. I want each fallback to also exclude the opposite day's exclusive rate. The first day drops last-day-only rates, and the last day drops first-day-only rates. The preferred-rate path stays as it is.

The other manager has the same filter with the flags the wrong way round: its first-day branch removes first-day-only rates. It needs the matching correction so both agree. A test should cover a three-day ClassicRule trip with a meal rate and one rate kept for the first or the last day. It should check that this rate appears only on its own day and the meal rate on the other two, in both variants.